The game-over screen still plays its sounds through the old `clSoundManager.enSoundFile` enum values (score counter, score confirm, pop, push). The rest of the menus have moved, or are moving, to the shared sound identifiers in `clGameDefs`. This screen should do the same so every menu goes through one consistent set of sound IDs, and so the old enum-based lookups can eventually go away without breaking the game-over flow.

Right now clSubGameOver plays four sounds by casting `clSoundManager.enSoundFile` members to int and passing them to `mPlaySound`. SND_FEEDBACK_SCORECOUNTER plays on every other increment step while the reward counts up, gated by `soundCounterFlipState`. SND_FEEDBACK_SCORECONFIRM plays once the reward money is given, just before the state is set to STATE_IDLE. SND_FEEDBACK_POP plays when the wallet shows, and SND_FEEDBACK_PUSH plays when the wallet hides. Sibling menus like clSubInGameConsumables, clSubOptions and clSubRunners are switching to `clGameDefs` constants at the same time, so leaving this file on the enum would keep a second, parallel ID scheme alive. That scheme probably stops compiling, or maps to the wrong clips, once the enum is dropped.

I'll map each call to the nearest shared constant. The counter tick becomes cSOUND_STATS_COUNTER and the confirm becomes cSOUND_MENU_BANG. Pop and push become cSOUND_BUBBLE_IN and cSOUND_BUBBLE_OUT, which matches the pop→BUBBLE_IN choice already made in clSubInGameConsumables. I'm swapping only the IDs. The flip-state gating, `INCREMENT_DELAY_PER_STEP` timing and state transitions stay untouched, so how often the sounds play does not change. I still need to check that these constants are ints that `mPlaySound` accepts and that each is registered with a real clip. A quick test should play through game over and confirm that the ticks, the final bang and the wallet in/out sounds are audible and correct.